Closing a layout always reports success, even when the close is cancelled, for example when the user answers the save question with cancel or a data acquisition is running. Callers then treat a still-open layout as closed and may remove it. The close should report failure whenever the layout stays open.

Today the Close path calls layoutDocument.Close(false) when the layout is open and then sets success to true without checking anything. A close can be refused: the save prompt can be cancelled, and a running acquisition blocks it. Either way the layout stays open but the caller hears "closed". The test for closing during acquisition now also removes the layout, and the layout must remain findable afterwards. For that to hold, the reported result has to match reality. The document's Closed sink clears isOpen, so I return !this.isOpen after the attempt. A layout that was never open then still counts as success, since there is nothing to close.

The Closed handler detaches itself from layoutDocument. Teardown can now reach layouts that were already closed. The J4 test uninitializes after a navigator close. So that handler should guard against a null layoutDocument and not throw. The manager that discards changes on close also calls layout.Close directly, so it relies on this return value.